Recomputing a curve shape's path leaks the previous GDI+ path object each time. Cloning a shape also drops its gridded setting, so the copy can behave differently from the source. Repeated edits should not leak native resources, and a clone should match its source.

The method that rebuilds the path from start, mid and end points assigns a new GraphicsPath to m_gpath on every call. The comment there says it builds a fresh path rather than resetting the old one. The old path is simply overwritten. GraphicsPath holds a native handle, so each recompute leaves one waiting for finalization. Shapes that are dragged or edited often can pile these up. I'll dispose the existing m_gpath when it is non-null before creating the new one. I keep the fresh-path approach instead of calling Reset on the old path, because the comment ties bounds and change notification to rebuilding. The null check covers the first call, when no path exists yet.

In the copy routine, the start, point1 and end points and the transform are copied, but m_gridded is not. A clone therefore ends up with the default gridded value instead of the source's. I'll copy m_gridded along with the other fields. I should check whether anything else, such as a clone that shares the path, still holds a reference to a path that now gets disposed. Tests should check that a clone of a gridded shape stays gridded. They should also check that recomputing the path many times works and the path is still usable afterwards.